When the reader loads channel modifier records, a line that has the channel type and the host and partner cell indices but no channel length or PMDCH value is treated as empty. The whole record falls back to defaults, and the cell indices it does give are thrown away. Such seven-field lines should keep their type and cell indices, while length and PMDCH stay at their defaults.

Right now each channel modifier line goes through InputUtilities.ParseDataLine, and the fields are only read when numDataItems is at least nine. Below that, nothing is read at all. A line that gives MDCHTYP, IMDCHH, JMDCHH, IMDCHU, JMDCHU, IMDCHV and JMDCHV but leaves out CHANLEN and PMDCH therefore produces a ChannelModifier made entirely of defaults. That default object then faces the bounds test on the host and U/V partner cells, so a record that gave usable indices is judged as if it gave none. The first seven fields are self-sufficient. Only the last two are optional.

I plan to split the guard. The outer check drops to seven and covers the type and the six cell indices. An inner check of at least nine covers CHANLEN and PMDCH, which keep their defaults when they are absent because the inner check skips them. I prefer this to indexing arrDataLine[7] and arrDataLine[8] freely, because a short line would then read past the array. Lines with fewer than seven fields still fall back to full defaults, and the comment needs to say seven, not nine.

Tests should cover four cases. A seven-field line keeps its indices and type, with default length and PMDCH. A nine-field line reads all values. A six-field line stays at defaults. An eight-field line should keep a default length, which is the expected behaviour.